The API clients hardwire the vendor's web API address into every call. The ClubCollect client does this in authentication, company, import and invoice requests, and the core client does it in product registration and authentication. That means nobody can point the client at a test, staging or self-hosted endpoint without rebuilding the library. We want the base address to be overridable through the MELROFEN_API_URL environment variable. When that variable is not set, the client must still use the vendor's address exactly as it does today, so existing installations keep working unchanged.

At the moment every request method in the ClubCollect client starts by setting Client.BaseAddress to a new absolute Uri built from the same hard-coded vendor string. That covers AuthenticateAsync, GetCompanyAsync, GetImportAsync, PostImportAsync, DeleteImportAsync, GetInvoiceAsync and PostInvoiceAsync. The core client's RegisterProductAsync and AuthenticateAsync repeat the same literal. Because the address lives in about nine places, the client can only ever reach that one host. Redirecting it to another endpoint would mean editing each method and rebuilding.

I want one source for the address, and the shared base class that already holds the HttpClient singleton and its lock is the natural home. I'll add a protected static readonly string there, named ApiBaseAddress. It reads the MELROFEN_API_URL environment variable and falls back to the current vendor address with the null-coalescing operator. Each method then passes ApiBaseAddress to the Uri constructor in place of the literal. I'm deliberately not adding a constructor parameter or a settings property, because these clients are also exposed over COM, and the new COM interfaces have no way to pass configuration in. An environment variable works for COM callers without changing any interface. Reading it once at type initialisation also suits a process-wide singleton client.

There are some edge cases. If the variable is set to an empty string, the ?? fallback doesn't apply, and new Uri("", UriKind.Absolute) throws when the first request is made. A value without a trailing slash changes how relative routes like "api/clubcollect/company" resolve, so I'll probably document that the URL should end in "/". Since the value is cached in a static readonly field, changing the variable after the class is loaded has no effect until the process restarts. Separately, each method assigns BaseAddress on a shared HttpClient on every call. HttpClient only allows that before its first request, so that still needs a look, though it was already the case before this change.

Alongside this I'm dropping an unused ClubCollect Model using from the core client file and adding the COM-facing classes and mapper. A test should check three things: with the variable unset, requests go to the vendor address; with it set to a custom absolute URL, the relative routes resolve against that URL; and an empty value is at least caught in a defined way rather than surfacing as an obscure failure.